On the pad, the LAUNCH page gives no way to choose the solved climb. The switch for it lives only elsewhere, so a pilot setting up the ascent can't see or change it next to the target orbit where it belongs. The thrust check warning also has a problem. Its tooltip always explains the shortfall as if a gravity turn will fly, even when the solved climb is chosen. I want the SOLVED CLIMB switch shown among the target settings on the pad, and the thrust tooltip to match whichever climb is actually selected.

Right now the pad view of LaunchPage passes TargetRows and the TargetSwitches array to GuidanceWindow.DrawAscentSettings. That array holds only GuidanceSettingSpecs.LaunchDescending. Then DrawTwr runs. When a stage falls short at the pad's pressure, it prints a warning, and on hover it shows PageText.TwrTip with gravityTurn hard-coded to true. So a pilot who picked the convex, solved climb still gets a tooltip written for a gravity turn. That advice may not apply to how the ascent will actually fly.

The switch already exists as GuidanceSettingSpecs.FlyConvexAscent, and the state the page holds exposes FlyConvexAscent. The simplest fix is to add that spec to TargetSwitches. Then it draws with the other target switches, through the same settings path that already handles LaunchDescending. I don't want to draw it separately, or put it in a GNC fold group like ClimbRows or AttitudeSwitches. The choice between the two climbs is a top-level decision about how the ascent flies, not a finer setting. The header comment should also mention the SOLVED CLIMB switch among what the pad lays out.

For the tooltip, DrawTwr gets a gravityTurn parameter, and the caller passes !state.FlyConvexAscent. It reads the state value that was current when the page drew. DrawAscentSettings runs earlier in the same pass, so if the pilot flips the switch, the tooltip may lag by one frame. That is harmless. The Ground check and the NoteShape call stay as they are. TwrTip already takes the flag, so the other branch of its text presumably exists. It still needs a look to confirm it reads sensibly for the solved climb. I should also check that DrawAscentSettings handles a second BoolSpec in this switches array. TargetSwitches may also be used for the plan fold while the ascent flies, in which case the switch would show there too. That seems acceptable, but I should confirm.

A test should pin down three things. The pad page lists both switches. With FlyConvexAscent off, the TWR tooltip uses the gravity-turn wording, and with it on, it uses the other wording. And the warning still appears only on the ground when a stage falls short.